Two calendar services each parse month-list rules such as "(1/4/7/10月)" with their own copy of the same regex and month check. The rule should be read in a single shared way, so that a fix to the syntax reaches both services and they cannot drift apart.

Right now DbMacroCalendarService.IsWithinSeason runs a regex on the rule for a parenthesised, slash-separated month list ending in 月. If that list is present, it returns whether the month is in it. If not, it falls through to the season-range check, such as "(11月-3月)". MacroCalendarService holds its own copy of that regex and the Split/Select(int.Parse)/Contains chain. It skips a rule when a list is present and the month is missing from it. The two copies are identical now, but they could diverge.

I'll pull the check into an internal static helper that returns a nullable bool: null when the rule has no list, otherwise whether the month is listed. Each caller needs something different. IsWithinSeason returns the value when it is non-null. MacroCalendarService skips only when the value is false, so both "no list" and "listed" go on as before. A plain bool would lose the "no list" case that IsWithinSeason needs before it tries the range check. Tests should cover a listed month, an unlisted month, a rule with no list (null), and a rule that has only a range, which should still reach the season logic.